This control no longer builds against the updated shared user-rights and alarm library. It still uses the old names for the "add documents to module" scope right and for the alarm levels (warning, alarm, overdue, OK), and those names no longer exist there. The control should compile again and behave exactly as before. The add-document button should follow the same right, and each alarm level should keep its colour and blink flag.

Today the control enables btnAddDocument and hides picNoRight when there is no current software user, or when the user has the document-add right for ModulID. That right is looked up under the name CanAddDocumentsToModuls. The alarm switch on AlarmSignaled sets lblAlarmValue's colour and Tag. Warning gives AlarmWarning, alarm gives AlarmDue, and overdue gives AlarmOverdue with Tag true. The OK level falls through to default, which gives AlarmOkGreen. The references use lowercase member names and OK. The shared library now uses the new right name and PascalCase alarm level names (Warning, Alarm, Overdue, Ok), so every one of these references breaks. The other consumers move to the new names too, for example Due becomes Alarm, so I follow that. I don't add aliases or local constants for the old names, because that would keep two vocabularies alive.

The fix is purely mechanical. I point each case at its renamed member and the rights check at ModulesDocumentsAddEdit. The colour mapping, the Tag values and the fall-through of the OK case into default stay as they are. The redundant casts in the case labels are odd but harmless, and I leave them alone. A test should confirm the build succeeds. It should also check that each level still yields its colour and Tag, that Overdue is the only level that sets Tag true, and that a user without the right for the module does not get the button enabled.